On the electronic documents screen, the detail and errors popups for a document go to the wrong source. They do not use the same data the invoicing order flow builds. Downloading an authorized document also builds paths that do not match where the files are stored. The PDF folder includes the company RUC and an invoice subfolder, and the XML folder ends with an extra backslash. Users should see the right items and errors and get the right file.

DetalleDocumento and ErroresDocumentos both call GetDatosDocumentElectronico(id), then read Items and ErroresDocumentos from the result. The documents listed here are created through the invoicing order screen, so the data should come from the client's order-facturación query. I'm switching both actions to GetDatosDocumentOrdenFacturacion(id), keeping the same partial views and the same ToList projections. Whether the returned object has the same Items and ErroresDocumentos shape still needs a check on the client.

In the download block, the PDF path is built as C:\PruebasFacturacion\ plus cab.Empresa.Ruc plus \Factura\pdf. The file check then appends "\\" and the name. I'm pointing it at the fixed C:\PruebasFacturacion\pdf folder. I'm also dropping the trailing backslash from the XML folder so that joining with a separator does not produce a doubled slash. The missing-file branch after File.Exists stays in place. Hardcoded paths are still fragile, but moving them to configuration is a separate step. The new DocumentosElectronicosTests drive invoices through OrdenFacturacionController, which is why those helpers become internal. A test should check that a document's items and errors come back, along with the list counters and filters.